XmlUnit does not round-trip collections of class-typed items reliably. When an object is saved over an XML file that already exists and a list property has gained new items since the last save, those items' own members (their strings and numbers) are apparently not written. A class that appears only as the element type of an array is also not saved and loaded properly. Saving and reloading should give back every item with all of its members in order, whether the file is new or overwritten.

My reading of the symptoms is that the XML writer decides which members to emit from a per-type property map. Item types reached only through a `List<T>` or a `T[]` are probably never put into that map. If so, a fresh file may still come out right, but overwriting an existing one, where the writer probably matches existing nodes and fills in the values, creates the new list entries as empty nodes. An array of a class that no other property references probably fails the same way on the first save. I still need to check how XmlUnit walks the type graph before I commit to that explanation.

The fix belongs where the property map is built, not in special cases inside the save path. Element types of generic lists and arrays need to be discovered and registered like any directly referenced class. Leaf types such as `String[]` and `Object` should stay out of the map, because they have no members to write. That changes what `CalcPropertiesDictionary` returns for types like Team, whose keys should reduce to Team, String, Person and `List`1`. The existing test that lists those keys has to be updated to match. Other code that reads this dictionary, such as the helper that copies object properties into DataTable rows, should still be checked against the new shape.

For tests, I want two round-trips. The first saves an object holding a list with one item, adds a second item, saves again over the same path, reloads, and expects both items with their string and int members in order. The second saves and reloads an object whose array element class is referenced nowhere else, using the `XmlUnitSave` and `XmlUnitLoad` extensions, and checks every element's members.